The static flag on UIManager that marks a revived run is named `f`, so nobody reading GameController, UIManager or the tests can tell what it means. Give it a descriptive name so the revive behaviour is clear wherever the flag is read or reset.

Today `UIManager.f` is a public static bool. `Fuhuo` sets it to true just before reloading the "Play" scene, and `ReStartGame` sets it back to false. In GameController, when it is true, the displayed score adds the stored "fen" value. So it really means "this run continues after a revive." The static survives the scene reload, which is exactly why it exists alongside `fuhuoNum`. The name `f` hides all of that. I am renaming it to `revived`, which reads naturally at each use, for example `if(UIManager.revived==true)`.

This is a pure rename. No logic changes, and the comment in GameController about the displayed text versus the distance passed to Over stays accurate. I am leaving `fuhuoNum` and `Fuhuo` alone to keep the change focused. Every reference has to move together or the build breaks: UIManager's declaration and both assignments, GameController's check and comment, and the test fixture.

In the tests, the setup resets the flag to false, and the restart test asserts the flag is false after "restart". Both just need the new name. The restart test should keep pinning down that restarting clears the flag, along with `fuhuoNum` and "fen". Other scripts or scene bindings that reference `f` are probably not present, but a project-wide search is still worth doing.